The upload transfer window has two problems. It subscribes to a static status-changed event on DataUpload and never unsubscribes. When the window is disposed at sign-out, the handler stays attached, and a disposed form keeps getting status notifications. Separately, the transfer grid's cell formatting runs for header cells too and can fail on them. Both should stop, and header cells should keep their own text.

In the constructor the window attaches DataUpload_DataUploadStatusChanged to the static DataUpload.DataUploadStatusChanged event. The current comment says the handler is held for as long as DataUpload lives, and that the window hides on close rather than being disposed. That holds during a session, but the form is disposed at sign-out, and a static event then keeps a reference to it. So the handler can still fire against a dead form and its grid. I want the subscription to end when the form is disposed. Hooking the form's own Disposed event and unsubscribing there fits best. Closing or hiding can't be used, because the window must keep receiving status changes while hidden. I'll also update the comment to say the handler lives until disposal. A test should show that after disposing the window, raising the status event no longer reaches it.

dgViewTransfer_CellFormatting switches on Columns[e.ColumnIndex].Name without checking the index. For header cells the column or row index is -1, so the column lookup would be out of range. A guard that returns early when either index is negative lets header cells keep their own text. Data cells still go through the same switch. A test should format a header cell and see no exception and unchanged text.